The main window has no way to reach the supplier search, the vendor list or the commission payment screen. Users have to get to these screens from the menu like every other screen, and the usual permission check has to apply when they open.

In FrmPrincipal, each menu item has its own click handler. The handler passes a new instance of the screen to Abrir. Abrir runs it through ClsPermisos.loadForm and shows it, so the permission rules stay in one place. The menu items mnuBuscarProveedores, mnuVendedores and mnuPagoComisiones probably already exist in the designer, but nothing handles their clicks. So DlgProveedor, DlgVendedor and FrmPagoComisiones can't be reached. I'll add one handler per item, each calling Abrir with a fresh form, the same way the FrmProcesoEcom handler does. I won't call Show directly, because that would skip the permission check.

I still need to check that the three items are declared WithEvents on the form, or the Handles clauses won't compile. The new VendedoresTests fixture opens screens through PerformClick on the menu item and then takes the last MdiChildren of the expected type. That means Abrir must end up making these forms MDI children. A test should confirm that clicking each item gives an open child of the right type.